When an account is demoted to guest on the server, the app only copies the new role into the stored account at the next status check and keeps the user signed in, with their local data in place. A guest should be treated like a blocked or deleted account: marked by the status check and signed out, with local data cleared. Today it stays signed in.

The status check already handles two cases in which the server no longer serves an account: a spent refresh token, which marks the account "deleted", and a server-side block, which marks it "blocked". In both, the account is signed out, the stored user and OAuth data are removed, and the tenant folder is deleted. A role change is treated differently. It is only synced into the stored account, and TenantSyncTests checks that for both "guest" and "admin". I want "guest" to go down the sign-out path. The status stays "active" because only the role changes, so the sign-out logic probably has to look at the role as well as the status. That logic still needs a look wherever the status check result is handled.

For the test, I am extending the existing LogoutTests theory rather than writing a new one, so guest gets the same cleanup assertions. It takes a third parameter, the expected role, and asserts it on the marked account: "user" for the two existing causes, "guest" with status "active" for the new one. The guest setup sets Role on the test user endpoint. In TenantSyncTests the role-sync test becomes a single fact for "admin", since a guest no longer just has its role updated.